Some helpers in the linked-list and text-conversion code use local names that say nothing about what they hold. CreateLinkedList calls the new record `array`, though it is a single list record. The step counter in the absolute-position walk and the required-length value in ConvertUtf8ToWideChar are both just `num`. The null return also goes through a needless temporary. This makes the code harder to read and review. I want these locals renamed to describe their role and the null return made direct, with no change in behaviour.

CreateLinkedList allocates 16 bytes with malloc and casts the result to LinkedListRec*. It stores that in a local called `array`, which is misleading because it is one record, not a sequence. When malloc returns null, the code copies System.IntPtr.Zero into a local, casts that through void*, and returns the result. Otherwise it zeroes head_fd, cur_fd, type_fd and itemNumber_fd and returns the record. I'll rename the local to `list` and return the cast of IntPtr.Zero directly. That is still a null pointer, so callers that test for null see no difference.

In the absolute-position function, when Pos is at least 2, a counter starts at Pos minus 1. The loop calls PositionInList with ListPosition.Forward and decrements the counter until it reaches zero. The counter is named `num`. I'll call it `steps`, since it counts forward moves. The do/while shape, the unsigned type and the greater-than-zero check stay exactly as they are, so the count of moves does not change.

ConvertUtf8ToWideChar first calls MultiByteToWideChar with a null buffer and length 0 to get the required length, terminator included. It keeps that length in `num` and later reuses the same variable for the truncated count, wcharLen minus 1. I'll rename it to `length`. That fits both uses better than `num`, and I'd rather not split it into two variables, because this is only a rename. The comparison against wcharLen, the temporary `whole` buffer, the copy via Marshal.Copy and the terminator write all keep their meaning. The function still returns 0 on both paths.

No other code should need to change, since these are locals and no signatures move. Tests don't need new behaviour. Existing ones, or quick checks, should confirm three things still hold. A new list has zero head, cur, type and itemNumber. Positioning at 1, 2 and a larger Pos lands on the same items as before. Converting text longer than wcharLen produces wcharLen minus 1 characters followed by a terminator, while shorter text converts whole.